There are two places that register a customer, one reading the plain customer fields and one reading the fields ending in "1". Both pass two empty placeholder values as the third and fourth arguments to `RegisterCustomer_1`. Their local names suggest a customer-type flag and a tax user date. Those arguments probably hold the customer code and password, so the names mislead anyone reading or changing the registration code. I want both call sites to use names that match the meaning of those arguments. Behaviour and the values sent to the database should stay exactly the same.

In both registration handlers, `v_custgbn` and `v_tax_userdate` are set to empty strings. They are passed as the third and fourth arguments of `db_c1.RegisterCustomer_1`, right after `v_customer_seq` and `v_slipbran`. None of the form fields feed them. The remaining arguments come from `s_company`, `T_CUSTOMER_SEQ` and the `T_CUST_*` text boxes, or from `T_CUSTOMER_SEQ1` and the `T_CUST_*1` ones in the second handler. The names no longer fit what those positions mean. I believe the slots are the customer code and customer password, and I will check that against the parameter list of `RegisterCustomer_1` before renaming.

The fix is a rename only: `v_cust_cd` and `v_cust_pwd`. The values stay empty strings, and the argument order in both calls stays the same. I could fill these slots from UI fields, but no such fields appear in these handlers. Doing that would change what gets stored, which is outside the scope of this change. Changing `RegisterCustomer_1` itself would touch other files and possibly other callers for no gain. Both handlers carry the same pair of misleading names, so I rename them in both places to keep the copies consistent. I also need to check that nothing else in each method refers to the old names, since a leftover reference would fail to compile.

Behaviour does not change, so there is nothing new to assert. A useful check is that registering through either handler still sends empty strings in the third and fourth positions. The other fields should still reach `RegisterCustomer_1` unchanged, in the same order. If that path has existing tests or a manual run-through, repeating it for both forms is enough.